When a composite floor is switched to precast solid units, the program's default-product provider fails to supply a default unit. It matches the plain solid slab type instead of precast solid, so solid slabs have a default the product doesn't use and precast solid slabs have none. Precast solid should get its standard unit, like hollowcore, and this needs test coverage.

Today GetDefaultStandardPCUnit returns the first hollowcore unit for Hollowcore. It returns the first entry of GetSolidPCUnits for LorvaraSlabType.Solid and throws NotSupportedException for everything else. The solid branch is keyed to the wrong enum member. Precast solid units are LorvaraSlabType.PCSolidUnit, so asking for that type's default throws. I'll switch the condition to PCSolidUnit and reword the comment to say "precast solid". I won't add a separate branch that keeps Solid too, because a cast-in-place solid slab has no precast unit list. Leaving it mapped would only hide the confusion.

The test needs the real provider. It sets LorvaraDefaultModelDataProvider.DefaultProductDataProvider to a LorvaraBeamDefaultProductDataProvider, which means importing the BeamDataTemplates namespace. It builds a BS5950 composite-floor model and switches the slab type to PCSolidUnit. It checks that the unit depth is 75, the depth of the first listed solid unit. Next it changes the depth to 150 and expects a unit weight of 3.6. Then it turns the standard flag back on and confirms the depth returns to 75. That pins down both the default lookup and the reset path.